The settings test never checks that the inverted-zoom setting changes how the mouse wheel zooms the map. The harness also has no way to turn the wheel or read a camera's zoom. I want a check that turning the wheel away zooms in while zoom is inverted, and zooms out again after the player turns the setting off in the pause menu's settings during a day. Without it, the setting could break unnoticed.

The settings test already changes language, sound and health-bar options and checks them in the game. Zoom inversion is never exercised, because the harness can't feed the scroll wheel or report a camera's zoom. Other files are getting a `wheel <notches>` command and a zoom readout in `show` for cameras, probably printed as "[zoom N]". So I can start a day, read the main camera's zoom, turn the wheel one notch and compare. With inversion apparently on at that point, the zoom value should drop. Then I open the pause menu through the Menu action, press Settings, toggle Zoom Invert under the Main panel, back out with UICancel, press Resume and turn the wheel again. The value should now be higher than the starting zoom.

I compare against the start value rather than exact numbers, so the step size doesn't matter. To get the number, I parse the text after "[zoom " from `show Main Camera` with the invariant culture, since the language may have just been switched. Small steps let the menu tweens finish. Press now refuses hidden buttons, so each panel must really be shown before I press anything on it.